Tests that drive the game run many games in one process. The game data singleton outlives each driver, so a new test sees settings and scores left over from the previous one. Each driven game should start with fresh game data, as a new process would, so that tests stay independent.

The test driver already resets process-wide state before it builds a new GameMain. It changes the current directory to the test folder, clears the held keys, and reopens OpenAL through SoundEffect's private PlatformInitialize. GameData is a static singleton, though, and its cached instance lives in the private static field gameDataObject, so it stays in place after a game is disposed. The new score and options tests write into GameData.Instance's dataScore and dataSettings. One of them then opens a second game on the same folder and expects the saved settings to be loaded back. That only works if GameData is rebuilt from disk and not taken from the cache.

I could add a reset method to GameData. The driver already reaches private members by reflection, so I null gameDataObject the same way and keep test hooks out of the game code. I also need a using for DALBEREN.Call.Structures. The reset has to run after the directory change and before GameMain is constructed, so the next Instance access probably loads from the new folder. A test should check that options persisted by one driver are read back by a later driver on the same folder, and that score entries set in one test do not show up in another.